The chart context menu's "Take picture..." action has no test. Saving a chart image should open a save dialog in the Pictures folder beside the program. Whatever name the user types should produce an image file there, at the chart's on-screen size, with a confirmation message. A regression in this path would go unnoticed today.

The test class already drives chart context-menu items such as "Rename..." through helpers like Field, Open, Enter, Box and Ui. Nothing exercises "Take picture...", which asks where to save and reports the result in a message box titled "Take picture". The program builds picturesfolderpath as Application.StartupPath + "\\Pictures". I'm switching that to Path.Combine(Application.StartupPath, "Pictures") so it is built the same way the test builds its expected path. The behaviour should be unchanged.

In the new test I use pcRPM and delete any leftover takepicture-test.bmp first, so an earlier run cannot make the check pass. The save dialog is modal, so I click the menu item through BeginInvoke and then answer the dialog with Box. The dialog title is "Save " plus the chart's Tag plus " to...". I give it only a file name, which proves the dialog opens in Pictures. The test then checks that the confirmation starts with "Saved successfully to ". It loads the file and asserts its size equals pc.Size, read on the UI thread. It disposes the image before deleting the file, because Image.FromFile keeps the file locked.